Nothing checks the camera's recording dot when marker tracking is lost on a phone. On Android with tracking lost, the dot on screen should go black, so players can see that the camera is not tracking. This needs a test that fails if the dot keeps its colour.

This camera-controller test currently ends by setting the static TrackableEventHandler.hasTrackingObject back to false by hand. That cleans up global state, but it never checks what the player sees when tracking drops. I want to extend the test instead. It restarts the game with Play.Start and reports a NOT_FOUND status through Play.Track, so the flag probably changes the same way it does in play. Then it steps a frame, switches Application.platform to Android, sets a small acceleration and steps again. Finally it asserts that the recDot renderer's sharedMaterial colour is Color.black.

For that assertion to mean anything, the level fixture has to give cameraController.redDotMaterial the dot's own material instance, not the sharedMaterial it uses now. The controller then tints exactly what the dot renders, and the renderer's sharedMaterial should reflect that. Application.platform stays Android after this test. I still need to check whether Play.Start or the engine resets it, so later tests are not affected.